Two pieces of the program's background work lack honest end-to-end coverage. First, nothing checks the MQTT link. With MQTT enabled and a host that is not listening, it should stay disconnected without failing. Once the configured host is changed to a live broker, it should connect without a restart. Second, the service-records check skips the real path. It should take the maintenance records from the controller's own status, post them once, and clear them. It must not queue them again when later statuses repeat the same records, or duplicates reach the web service.

Today the service-records test starts the farm with no status lines at all. It then writes `OutgoingRecordValue = 5` straight onto the pond before starting `ServiceRecords.StatusLoop`. That proves only the posting and clearing half. The status parsing that should produce the records is skipped, and so is the hand-off from what the controller reports to what is waiting to be sent. A regression anywhere in that chain would pass unnoticed.

So I want the controller's status to carry the records itself. The farm gets the status "ABC:7.5:21.0:0:0:5", and the test waits until the pond's `IncomingRecordValue` reads 5 before pointing `RecordURL` at the web stub and starting the loop. The existing checks stay: outgoing drops to 0 and the posted file names "South" with records "0" and "2". The value 5 matches that pair as bits 0 and 2. The new part covers repeats. The stub controller keeps sending the same status, so after a pause the outgoing value must still be 0. That pins down that records already sent are not re-queued on every scan. Whether the production code compares against what it saw last probably needs a look, and may change alongside this.

For MQTT I would rather drive the real thread than mock the client. The test starts a local mosquitto on a free port with anonymous access, using a small config file in the peers folder. It waits until a TCP connect succeeds, so a slow broker start is not mistaken for a client bug. It then creates `Mqtt` and sets `HostURL`, `GUID`, `Token` and `Enabled` under `AwConfig.Mqtt.ThreadLock`. The host points first at a second free port where nothing listens. The token has to look like what the MQTT code reads: a JWT whose claims carry `farm_id` and `location_id`. The test builds one with base64url parts and a placeholder signature, so no real credential is needed.

The edge cases matter. After a few seconds against the dead port, `isConnected` must be false. Then `HostURL` is switched under the lock to the broker's port, and the test waits up to 20 for a connection. This checks that `ServiceLoop` reads the configured host again while it runs instead of holding on to the first one, and that failed attempts do not kill the thread. The second free port could in theory collide with the broker's, but the broker already holds its port, so that is unlikely.

Cleanup has to be firm because `AwConfig` is shared state. A `finally` block calls `mqtt.Abort()` and sets `Enabled` back to false under the lock, so a leftover thread or flag cannot leak into later tests. The peers wrapper stops the broker on dispose.

I am keeping these checks at the level of whole processes and real sockets. Firmware and harvest-buoy tests are being added in the same spirit elsewhere. The value is in exercising config handling, reconnects and status parsing as they run in the field, not isolated pieces.